When yAdonetAttachToCurrentTransaction runs and there is no COM+ context, the check that decides whether to enlist the connection in the current distributed transaction fails with a COMException instead of carrying on. The connection should still be enlisted in Transaction.Current in that case. Enlistment should only be skipped when a COM+ context is already running in that same transaction.

The current condition reads ContextUtil.IsInTransaction and ContextUtil.SystemTransaction inline and enlists unless the context is already in the same transaction as Transaction.Current. Those ContextUtil properties need a COM+ context. When the code runs under System.Transactions without one, which is probably the common non-Enterprise-Services path, they throw COMException rather than returning false. So the attach fails instead of enlisting. I want "no context" to count as "not in the context's transaction", so the connection gets enlisted as usual.

I'll move the check into a small private static helper. It returns IsInTransaction && SystemTransaction == the given transaction and catches only COMException, returning false. The && also means SystemTransaction is only read when IsInTransaction is true. Catching just COMException keeps other failures visible. The call site then negates the helper, and the "skip when already enlisted" behavior stays the same. A test should cover both cases. Under a TransactionScope with no COM+ context, the connection should be enlisted and nothing should throw. Inside a context that is already in Transaction.Current, no second enlistment should happen.